When a new APCS order is saved, its first status entry (position 1) does not survive as its own record. The next status is written onto the same object with its position raised to 2, so the order's status history is short by one entry. Every status written for a new order should remain as a separate record. Separately, searching by order number and MRN can return the same order head more than once.

In the save path, after the order is persisted, auftragstatus gets the order's Id. For an existing order (guid not Empty) a fresh APCSAuftragstatus is created. For a new order the code only increments PositionNummer on the object it just saved. That object is probably already tracked by the session, so the follow-up status overwrites the position-1 row instead of adding a row. I'll match the existing-order branch: keep a reference to the saved status, create a new APCSAuftragstatus, set IdAuftragkopf, and take the previous PositionNummer plus one. Copying the number from the saved object keeps the 1→2 step and does not hardcode 2. The existing-order branch still does not set PositionNummer, and I leave it that way. The existing test's expectations change: the status list for that order now has a third entry, EINGEGEANGEN at position 1, after FREIGEGEBEN 12 and INARBEIT 2.

In the search by auftragnummer and mrnnummer, the criteria join-fetch Positionen and ZollPositionen and filter through those sub-criteria. That makes NHibernate return one root per joined row, so the loop over apckopfList sees the same head repeatedly. A DistinctRootEntityResultTransformer on critKopf removes the duplicates while keeping the fetch joins. A test should check that an order with several positions comes back once.